The sales analysis report test is flaky. It starts checking the shift and month figures as soon as one property appears on the page model, but the model may not have filled the rest yet. The test should wait until the model is fully loaded before asserting, so it passes consistently.

Right now the test taps the SalesAnalysis report item, takes the page's ViewModel and uses AppStart.WaitFor on BestProfitMaterials. Then it asserts straight away on CurrentShiftSalesValue, PreviousShiftSalesValue and the values that follow. The page model probably loads its figures in sequence and in the background. If so, BestProfitMaterials can become non-null while later figures are still unset, and the asserts race that loading. I'll wait on MaxProfitPercentLocale instead, which I take to be the last figure the model reads, and add a comment saying so. I still need to check the actual load order in the view model to confirm this.

Another option is a separate WaitFor before every assert, but that clutters the test. Waiting once on the final value is enough if it really comes last. The risk is that the load order changes later, so the comment matters. A related test in another file has the same kind of race, where a tap recognizer is attached only as the page appears, and it is fixed the same way with WaitFor.